The Size getter in ResultStatus builds a Vector3 in a local variable and then immediately returns it, which adds noise for no benefit. As part of a broader cleanup of redundant temporaries and casts across the UI code, this getter should return its value directly, with identical behavior.

Right now the getter reads the sizes of _totalTurns and _totalMoney, computes a width and a height, stores the resulting Vector3 in hSize, and returns hSize on the next line. The width is STATUS_ICON_SIZE plus the larger of the turns and money rows (each text plus its icon) plus half of STATUS_PANEL_OFFSET. The height is STATUS_ICON_SIZE plus _status.Size.y, PANEL_INNER_OFFSET and BottomOffset. The temporary does nothing. It is used once and has no name worth documenting, so I'll return the expression directly.

I'm keeping tSize and mSize because each is read in the width term, and inlining them would make that term much harder to read. The arithmetic and operand order stay exactly the same, so the result can't change. The same pattern gets cleaned up alongside in ResultButtons, ResultControl and Splash, and redundant casts go in PanelOffset, OilButton and the achievement code. A test only needs to confirm that Size returns the same vector as before for some known child sizes.